The SimulationBuilding interfaces still depend on the library's concrete fluid classes. For example, the model interface's fluid-type lookup hands back a concrete FluidType. These interfaces should speak only in library abstractions. Consumers could then build and test against them without pulling in the Engineering.Fluids implementation namespace.

Right now this interface imports SimCentral.Server.LibraryManagement.Engineering.Fluids, and FindFluidType(string fluidTypeName) returns the concrete FluidType. The only reason for that import is this one signature. The parameter-instance interface has the same coupling through CurrentFluidType. So the interface layer is tied to the library's implementation namespace instead of its contract. I'll return IFluidType instead and drop the Fluids using. IFluidType presumably comes from SimCentral.Server.LibraryManagement.Interfaces, which is already imported. Keeping FluidType and adding a second interface-typed method would leave the dependency in place, so that isn't worth doing.

The implementers of FindFluidType have to change their return type to IFluidType. Callers that use members only on the concrete class will need a look, because they might now need a cast or an extended interface. CurrentFluidType changes to IFluidType alongside this. A test should check that FindFluidType still returns the same fluid type object as before, now reached through IFluidType, and still behaves the same for an unknown name.